The partial-payment code for expenses parses money strings through small private wrappers that only forward to the shared currency parser. The expense editing form has `ObterValorDecimalLocal`, and the partial-payment logic in another class has its own `ObterValorDecimal`. These add indirection and hide which parser is actually used. Remove this duplication so every place that totals an expense's value and its paid partial payments visibly uses the one shared parser, with no change in behaviour.

In the editing form, two places compute the total and the amount already paid: the one that derives the state, and the one that computes the pending amount. Both call `ObterValorDecimalLocal`, and that method just returns `MoedaService.ObterValorDecimal(valor)`. The partial-payment class does the same through a private `ObterValorDecimal(string?)`, which forwards `valor ?? ""`. Neither wrapper adds rounding, culture handling or validation. I will call `MoedaService.ObterValorDecimal` directly at each site and delete both wrappers. I am not adding another helper, because the wrappers are exactly the kind of layer I want gone. The local `FormatarMoedaLocal` and `NormalizarEstadoLocal` stay as they are, since they do their own work.

The one edge case is null. The other class's wrapper turned a null value into an empty string before parsing, and direct calls lose that. I still need to check that `MoedaService.ObterValorDecimal` accepts null, and how it treats it, for `despesa.Valor` and `p.Valor`. If it does not, the behaviour differs. The form's wrapper took a plain `string` and did no such coalescing, so its call sites are unaffected. I should also search the project for any other callers of the removed methods. A useful test covers pending and paid totals for an expense with mixed paid and unpaid partials, an empty value, and, where the model allows it, a null value.